The spin bonus ladder has a hole: the "SPIN MASTA!" +600 bonus only fires above six rotations, so a surfer who lands exactly six spins probably gets no bonus for that spin. Fix that threshold. Also, playtests and automated tests need a way to exercise the hat, new board, wrench and trick upgrades on the player without first earning them in the saved game model.

When the player's surfer is set up, the upgrade effects come only from the game model. `gameModel.hasHat` raises the points multiplier to 1.5 and adjusts turn speed and gravity. `gameModel.newBoard` boosts speed and turn speed and tints the board sprite red. `hasWrench` and `knowsTrick` are copied straight from the model. A test that just starts the Game level cannot reach those branches without editing persistent state. I'll OR in per-surfer test toggles (testHasHat, testNewBoard, testForceWrench, testKnowTrick) at each of those reads. The newBoard check appears twice, once for stats and once for the red tint, so both need the toggle or the board would get the speed but not the colour. Leaving the model alone keeps real saves untouched, and the toggles only add to what the model already grants.

In the spin bonus chain, the "SPIN MASTA!" branch tests `threeSixtiesSinceLaunch > 6`. That means seven spins are needed. The preceding 1800 branch probably covers five, so exactly six likely falls through with no bonus. Changing it to `>= 6` closes that gap. The new tests gravity-hold a surfer through many spins and check that every bonus string from " 360!\n+100" up to "SPIN MASTA!\n+600" appears at least once. Play.Frames now collects every text shown, which makes that check possible. Landing tests also check the points: 75 for a perfect landing, 50 good, 25 sketchy, and 0 on a bail.